Number fields in the editor panels (for example "Abstand oben" in the Fennevel header content editor) show a fixed caption, so the user cannot see the current value in the label. Captions need to include the current value wherever they contain a {0} placeholder. They should also refresh right away when the user picks a new number in the popup, so the label never shows a stale value.

At the moment PopupControl's Caption property reads and writes label1.Text directly. Whatever string an editor assigns is shown verbatim, so a placeholder like "Abstand oben {0}px" shows up literally. The Value setter only updates label2. Formatting the caption once at assignment time would not be enough, because Value changes later through the popup and the label would keep the old number. So I keep the raw caption in its own field and render it through one private helper. That helper replaces {0} with _value, treats a null caption as empty, and is called from both the Caption and Value setters. Captions without a placeholder come out unchanged. I still need to check that setting Value before Caption during designer initialisation is harmless, which it should be since the helper reads whatever is stored.

For the test, in the Fennevel header editor I find popupControl2 and assert a label reads "Abstand oben " plus the current Value plus "px". I then invoke OnClick through reflection and let a dialog handler set numericUpDown1 in the numPopUp to 37 and close it. Afterwards the label must read "Abstand oben 37px", which shows the update after a user edit.